The order-item service file in Consumer.Services.V20.Pedidos carries using directives that no longer match what it needs. Some namespaces are stale and one it depends on is not imported. Clean up the imports so the file compiles against the current namespace layout without unused references, as part of the wider reorganisation of the order and stock services.

The file sits in the order code under Consumer.Services.V20.Pedidos and pulls in several namespaces. It imports the product filters from Consumer.Services.Infra.Filters.Produtos, the sale command requests from Consumer.ServiceAbstractions.RepositoriesCmd.VendaCmd.Requests, and filter extensions from Consumer.Common.Filters.Extensions. As the surrounding services are reorganised, with stock handling moving into its own service and other Pedidos files dropping the same extensions import, those imports are probably dead here or point to the wrong place. What the file likely does need is Consumer.Common.Filters itself, which the partial PedidoService file also starts to import.

I am only adjusting directives. I add Consumer.Common.Filters and drop the three stale ones, and I keep the pedido-item filters and the other imports. I could leave unused usings in place, but they hide real dependencies and can cause ambiguous-name errors once types move. I still need to check that no type from the dropped namespaces is referenced in the file. The test is that the project builds with no missing types, and that the existing order-item behaviour tests still pass unchanged.